Every tower talent attacker (Medusa, Spike, Arcane, Sniper, Prism, machine gun, Black Knight, Fox, Archer, Pao) carries its own identical private helper to read the form the player picked. The copies should be replaced by one shared lookup so the rule lives in one place and cannot drift.

Today each attacker's constructor calls a private static ReadForm. It takes tower.data.Name, swaps "_Level1" for "_Level2", and reads towerFormType from LocalTowerDataDic.LocalTowerData. The point is that the chosen form is kept on the chain's last tower, so both upgrade levels share it. The Archer comment adds that barracks soldiers also read it from there. That rule is now copied across at least ten classes, and BlackKnight's ResumeForm calls it a second time. Any change to the naming scheme would mean editing every copy. A shared base class is one option, but these attackers hold their own typed tower fields and differ in construction. A single lookup on LocalTowerDataDic that takes the tower name is the simplest fix, so I call LocalTowerDataDic.TowerFormType(tower.data.Name) everywhere.

The new function has to do exactly what the old helper did: a no-op for names already ending in _Level2, and the same towerFormType field. The barracks soldier code probably reads the form the same way and should be checked so it uses this lookup too. A test should check that a Level1 name and its Level2 name return the same form, and that BlackKnight's ResumeForm restores that form after Upgrade.